The loop that saves the last defragmentation time for each finished drive uses a loop variable named `rr`, which tells a reader nothing. Other files have the same problem with misspelled or cryptic local names. This loop should read clearly so that its drive-letter matching is easy to follow and review, with no change in behaviour.

When the run is not stopped, the loop walks `drives` and builds `d` from `driveletter`, adding a colon if it is missing. For each entry it checks whether the entry's `driveLetter`, lowercased, equals `d`, or whether it equals `driveletter.ToString()` exactly. On a match it calls `DefragCoreInterface.SaveDefragmentationTime` with the default algorithm and the registry-backed settings keeper. The logic is fine. The problem is that `rr` hides what the element is, and the nearby comment about rows like "C:" or "/" is harder to connect to the code.

I will rename the variable to `drive` and leave the conditions and calls exactly as they are. Simplifying the comparison at the same time is tempting, but that would change behaviour and belongs in its own change. `drive` does not clash with any name in this scope. `driveletter` is distinct, and the `driveLetter` field is always reached through the element.

A test only needs to confirm that the same drives still get a saved time as before. This covers both the "c:" path and the row with no drive letter.